The test that shares a song to a friend reads the Java side's "ShareMusic" log line only after the share request reaches the test server, and assumes the line is already logged by then. If the ordering differs, or an assertion fails earlier, the test breaks or leaves its log listener attached for later tests. Please make it wait for the Java call itself and always detach the listener. Two singing flows also have no coverage: ending a song early and choosing save should keep the take on the device as a local row, and sharing from the score summary should hand the screenshot to the Java photo share.

Today the song-share test adds a lambda to PlayerLoopHost.LogMessage that collects every line. It walks from the likes list to the share dialog and taps OK. It waits up to 300 frames for CS_REQ_SHARE_SONG, checks CS_REQ_MEDIA_DOWNLOAD_INFO, and then searches the collected lines for one starting with "ShareMusic ". Two things are fragile. The search silently assumes the Java line is already logged once the share request has been received. The order between the native call and the protocol request is probably set by the share system and should not be pinned by a test about the Java payload. Also, the handler is removed only on the last line, so any earlier failed assertion leaves it subscribed for the rest of the run.

I want one small helper that owns the listener. It subscribes a handler that records the latest line starting with the call name plus a space, runs the caller's steps, and waits up to 600 frames for that line. It unsubscribes in a finally block whatever happens, then returns the line. The trailing space in the match keeps a call like "SharePhoto" from matching a longer name with the same prefix. Waiting on the line itself, not on a server request, is the honest condition for "the Java side was called". If the line never comes, the FramesUntil assertion fails inside the helper, so callers never get a null back. Keeping every line in a list was the other route the code offered, but it only made the cleanup problem worse.

With the helper in place, the share test asserts the title and dataUrl fragments first. Then it checks that the download-info request was received, and allows 30 more frames for CS_REQ_SHARE_SONG. The test still counts the share but no longer depends on which event happens first. The share-song check has a short wait because it may still arrive just after the Java call.

For the two new flows I need a shared path into singing song 1. It goes from the main page through button_SingMode and the album list to the "xiaoxingxing" item. It waits for the detail page (label_Duration reads "3'00"), then goes through button_Start, button_BeginGame and the confirmation, until m_SongInfo shows "小星星". The waits are generous because loading the song and the accompaniment probably take a variable number of frames.

The early-end test sings for 60 frames, taps Sprite_End, and checks that the confirm button says "保存并退出". It lets one frame pass before tapping OK, probably so the dialog finishes opening. It then expects the PlayerInfo state, a first row with an upload listener and the song name, and exactly one non-empty mp3 under persistentDataPath/LocalSong. Assert.Single matters here: a stray second file would mean the save wrote twice or a previous run leaked. This relies on GameRun giving a clean data directory, which still needs a look. The file uses Directory and FileInfo, so I need to check that System.IO is imported.

The photo-share test lets the song run to the summary. It waits up to 900 frames for the XuanYao button and asserts the SoundSummarize state, then opens the share panel and taps share-to-friend. It pins the file path to CShareSys.ShareFilePath, pins the fixed desc text, and then expects ShareDone within 30 frames, so the Java call and the game's own completion state are both checked.